When a diagnostic step in this chain fails, the whole diagnostic stalls without ever reporting back. This happens when the response is null or carries an error, when the VLAN data is missing, when the response data object is missing, or when the BTS is unreachable. The caller never learns that collection ended. Each failure should still be recorded, but the chain should continue as far as it can and always end with the finish report, so callers aren't left waiting.

Right now the response handler calls BreakAndEnter and then returns when the response is null or has an Error. The VLAN branch calls BreakAndEnter and then breaks when the IVlanConfig cast yields null, and so does the later branch when responseDataObject is null. In each of these cases CollectSiteInformation is never reached. Inside CollectSiteInformation, an inaccessible BTS records UNREACHABLE and returns. So there are four exits where IsCollectDataFinished is never set and SendFinishReport(_reportCallback) is never invoked, and whoever waits on _reportCallback is probably left hanging. The existing comments even describe this, so it reads as a known gap rather than an accident.

I'll keep recording each error with BreakAndEnter, but after recording it, call CollectSiteInformation(_bts) so the chain keeps moving. In CollectSiteInformation, the unreachable-BTS exit will set IsCollectDataFinished and send the finish report itself, which makes that method the single place the unreachable path terminates. Simply sending a finish report at each error site would also work, but it would lose the site information step that can still succeed. One thing to check is whether BreakAndEnter together with a later successful path could end up sending the report twice. The comments need updating to describe the new flow. Tests should cover each failure path (error response, null VLAN config, null data object, inaccessible BTS) and assert that the callback receives exactly one finish report and that IsCollectDataFinished ends up true.